The main window no longer lines up with the rest of the app. Several of its calls use member names that the maps manager, command manager, settings and account code, panel controls and layout no longer expose, so the window does not build. The startup status label also uses a build-info source that should no longer feed it. Please bring the main window back in step so it compiles and behaves as before. That covers menu tooltips, the initial status text, render handling when panels change, splitter sizing, showing the map layout, the settings and account buttons, and the theme and search toggles.

The main window today reaches into many other parts of the app. When it builds the main menu, it runs each command's items through MenuHelpers.AttachCommandsToHost before adding the command. The offline status label starts out with BuildInfo.Info. When a panel is shown or hidden after the window is ready, it calls MapsManager.SuspendRendering with RenderSuspendTillNextResize. After every show or hide it calls ContainerSplitterUpdateVisibilityAll on the layout. The map and explorer helpers call CommandManager.IsoHasPositionChanged on LayoutDbMapCommand. The settings button calls MainSettings.ShowDialog, and the account button calls AccountActions.ShowAccount. The theme and search check buttons call ShowPanel on ProjectManagerControl and MultiSearchControl.

The problem is that these names no longer match the members those types expose. The surrounding code already shows where things now stand. The planner and dashboard code request renders through MapsManager.NotifyUpdate, and the map view calls NotifyTitleChanged. The context menu's Show now runs its items through kG.qJp.SEj, which is the same tooltip pass that used to go through ControlTagger. Other code calls SetSelectionText and EnsureMapVisible on the main window. I'm following those existing conventions rather than adding compatibility shims with the old names. Shims would leave two names for the same action and hide which one is real.

For the menu, I'll call kG.qJp.SEj on mainCmd.Items, the same routine the context menu uses before it shows. Its name is unclear, but using the same routine keeps tooltips on menu items consistent everywhere. The panel-change path moves to NotifyUpdate with the same RenderSuspendTillNextResize flag, and it still does this only when _isReady is set. The splitter step becomes ResetSplitterSizes, still called after each show or hide so the splitters match the visible panels. The two "show if hidden" helpers will use ExecuteCommandNonBlocking, so the layout switch won't block the UI thread. The map helper still calls MapsManager.Activate first.

The buttons need the same treatment. Settings opens through MainSettings.ShowAsync with the default tab. The account button goes through kG.P7p.JmA, which is again an unclear name, but it is what the account entry point now exposes. The theme toggle uses ProjectManagerControl.InstanceChange and the search toggle uses MultiSearchControl.SetActive. Both still pass the button's checked state through, and their shortcuts, groups and feature flags stay the same. For the status label I'll show QvxApp.NameVersion. The comment above it still talks about build info, so I should check whether that wording still fits.

Edge cases: ShowAsync and the non-blocking command execution both return before the work finishes. A quick double-click on settings, or a map show racing a panel toggle, could therefore behave differently than before, and that needs a look. The panel toggle path sits inside a try/catch that swallows exceptions, so a wrong call there would fail silently rather than loudly. That makes it worth checking by hand.

Beyond this file, the other callers are already moving to the same names. I still need to confirm that nothing else calls SuspendRendering, ContainerSplitterUpdateVisibilityAll, IsoHasPositionChanged or the old ShowPanel methods. A test should confirm the window builds. It should also check that toggling a panel before _isReady does not request a render update and that toggling after it does. Splitters should be reset after every visibility change. The menu should get its tooltip pass before its items are added, and the status label should start with the name and version text.